The player-initialisation code calls the placeholder "Player" object it finds in the scene `oldPrefab`. That object is a scene instance, not a prefab, so the name misleads anyone reading or changing the code. The code also keeps a single-use `prefab` string that adds noise. I want the naming cleaned up so the code says what it does, with the same runtime behaviour.

Right now the method finds the scene object named "Player" and stores it in `oldPrefab`. It copies that object's position, rotation and parent, loads a character from "prefab/chr/" plus `heroData.prefab`, and instantiates it at that pose. It then retargets the camera and destroys the found object. Calling the found object `oldPrefab` is simply wrong, because it is a live instance in the scene. The local `prefab` also shares its name with the `heroData.prefab` field, which makes the load call harder to read. I'll rename the variable to `oldPlayer` so it pairs with `curPlayer`. I'll also put the path concatenation directly into the `Resources.Load` call instead of keeping a separate variable named after the field.

This only renames a local and folds a one-use variable back into its expression, so nothing outside the method is affected. The resource path string, the instantiation arguments and the order (camera retarget, then `Destroy`) stay the same. A test only needs to confirm that the new player still takes the old one's pose and parent, and that the old object is gone afterwards.